Some local variable names in the SQLite transaction repository are misleading or look like typos. The tax setup reader is called `getTaxReaded`, the counter for published-offer line numbers is `lineno2`, and the query string for the transaction history lookup is called `sqlCategory` even though it selects from TRANSHISTORY. These names make the code harder to read and review, and `sqlCategory` suggests a copy-paste mistake. I'd like them renamed so each one says what it holds. Behaviour must not change at all: same queries, same line numbering, same results.

In the tax setup loader, a command runs the tax setup query and the result goes into a reader named `getTaxReaded`. The loop reads BusinessTaxGroup, ProductTaxGroup and TaxPercent, joins the two groups with a semicolon to form the dictionary key, and stores the percent. Then the reader is closed, the command disposed and the connection closed. The name reads like a half-finished verb and hides that this is just the reader over the tax rows, so I'll call it `taxReader`. Further down, when published offers on the loyalty contact are selected, `lineno2` starts at `transaction.NumberOfTransactionLines + 1`, is assigned to the `lineno` parameter for each offer and is incremented after each `ExecuteNonQuery`. Its name is too close to the `lineno` parameter, and that is exactly where a mix-up could happen, so `offerLineNo` makes the split clear. The transaction history method keeps its SELECT from TRANSHISTORY in `sqlCategory`, which is probably left over from a category query. I'll rename it to `sqlTransHistory`.

I'm keeping this a pure rename. The tax block handles its connection, command and reader by hand, while the history method uses `using` blocks. Moving the tax block to `using` is tempting, but that changes how resources are released, which is a behaviour change. It belongs in its own change, not in a readability cleanup. Likewise, I'm leaving the offer-numbering logic exactly as it is: the same starting value, the same increment after each insert, and the same assignment to the `lineno` parameter.

The risk in a rename is missing an occurrence or hitting a name that is already in scope. Each of these is a local that is only used within its own block: the read loop, the close call, the offer loop and the CommandText assignment. I need to check that the new names don't clash with other locals in the same methods. That matters most for `offerLineNo`, since the method that saves the transaction is long and declares many parameters. A compile will catch any missed use, and no other files depend on these locals.

No new tests are strictly needed because nothing observable changes. If coverage already exists, the useful checks are these. Loading tax setup should give the same key/percent pairs in "business;product" form. Saving a transaction with selected published offers should give them consecutive line numbers starting right after the regular lines. The history query should still return rows in descending ROWID order.